Opening an account file in an external Android viewer should go through the same export path and naming the model uses for exported files, not a separate preview-only name and a standalone export call. The shared file must still contain the complete document for the viewer.

ShowFile currently asks the file for SuggestTempPreviewFileName and writes its content through the static AcctFiles.ExportFile. The model side now routes file data through the owning collection: DiscardData on aFile.Files resolves the path with _GetFilePath and deletes it through the Model. So I export through aFile.Files.ExportFile, keeping the same arguments (the file, the temp stream, and true for complete PDFs). I also switch the temp name to SuggestExportFileName, so the viewer shows the same name an export would. The temp file still goes under the "print" area through Bot.PrepareProvideFile. I keep that instead of adding another naming or export helper, because the collection already knows where the data lives.

I need to check that Files is always set for a file that reaches ShowFile. I also need to check what happens when the download has been discarded. After DiscardDownload the status is Downloadable and the data is deleted. Exporting then probably fails, and the surrounding try should handle that. A test should check that a contained file writes complete content to sTempPath under the export name.